When switching between the frequency table and histogram views, the rotation animation of the FTH rotater and container should turn only around z and leave the x and y orientation as it is. Today the tween target for x and y comes out wrong, so the objects can end up tilted instead of simply turning to the view's z angle.

The coroutine picks `containerRotation` from `_frequencyTableRotation` or `_histogramRotation` depending on `SimDirectorFTH.viewMode`. It then tweens `FTHRotater` and `FTHContainer` with `LeanTween.rotate` toward a Vector3 built from `rotation.x` and `rotation.y`. Those are quaternion components, roughly in the range -1 to 1, but `LeanTween.rotate` reads the vector as Euler angles in degrees. Only when both components are near zero does this happen to work. With any real x or y tilt, the tween snaps those axes to about zero or a degree and loses the existing orientation.

The fix is to read `transform.eulerAngles.x` and `.y`, so the target keeps the current angles and only z changes. Euler readback can return equivalent angles, such as 350 instead of -10, which could make the tween take a longer path on x or y. The angle is the same, though, so that seems acceptable. `IntervalText.Start` has the same mix-up when it builds `_histogramRotation`, so it needs the same fix using `_freqTableRotation`. A test should rotate a tilted container in both view modes and check that x and y are unchanged and z equals the chosen rotation.